The enemyH patrol code keeps its starting horizontal position in a field named startZ, but that field is filled from the parent's local x position and compared only against local x. Anyone reading the patrol logic is led to think it tracks a z coordinate. The same naming mistake appears in a related enemy script. The field should be named for the axis it really stores, so the patrol limits are easy to follow. Gameplay behaviour must not change at all.

In Start, enemyH stores this.transform.parent.transform.localPosition.x in a private field called startZ, and startY holds localPosition.y. In Update, while moving, the parent is translated along the negative of this object's right axis for as long as the absolute difference between the parent's local x and startZ stays under dZ. Patrol ends with a fade to Idle only once both the x range dZ and the y range dY are used up. So startZ is an x value in every place it is read or written, and the name is simply wrong. The public fields dZ and speedZ have the same mismatch.

I'm renaming only the private field to startX and changing every reference to it: the declaration, the assignment in Start, the movement guard, and the nested idle check. I'm leaving dZ and speedZ alone. They are public, so Unity serializes them by name, and renaming them would probably drop the values already set on prefabs and scenes, or force a migration. A private, non-serialized field carries no such risk. The sibling enemy script stores and compares transform.localPosition.x in the same way, so I'm renaming its startZ to startX as well, to keep the two consistent.

This is a pure rename with no change to logic. No comparison, bound or axis moves. The compiler should catch any reference I miss, so there is no partial state to worry about. To test it, a patrol enemy should still stop moving horizontally once its parent has moved dZ from where it started, and should fall to Idle only after both ranges are exhausted, exactly as it did before. A quick look at any other scripts that might use startZ through reflection or by string is still worthwhile, though that seems unlikely for a private field.